Opening the defence stage menu from the battle menu in the Town scene does not work as expected, because the defence battle view is not among the types the Town scene is set up with. Players should be able to open the defence floors from town, pick a floor and start a defence battle.

Town and FriendTown are declared with Scene(name, index, With(common, ...types)), and that type list is what the scene is set up with. Town lists many view controllers, among them StrongholdViewController, GemMixBoardView and TargetAttackViewController, but not DefenceBattleViewController. The defence flow starts from the search view in town: InvokeCallDefenceBattleMenu should bring up the MenuDefenceBattle menu, and code then finds the controller with FindObjectOfType<DefenceBattleViewController>. Without Town registering the type, that probably fails there. The smallest fix is to add the type to Town's list next to the other menu controllers. Registering it in common would spread it to every scene, and only Town needs it.

The new test should pin down the whole path. From the "warden" town it opens the menu and expects Floor 1 startable and Floor 2 locked behind the not-yet button. Starting the stage sends a join request for stage 1001 and leaves a key count of 2. It then expects the battle to start, a result request with a kill rate of 100, and the player back in Town.